The protocol constants class states the device's start byte, read and write function codes, register addresses and counts, and expected reply lengths. The command builder ignores it and repeats every one of those values as a bare literal. Editing a constant therefore changes nothing on the wire, and the class comment has to warn about exactly that. I want the request frames and reply-length checks to follow the shared protocol definition, so there is one place to read or adjust the protocol. The frames sent and the replies accepted must not change. While in there, tidy the misleading or misspelled local names in the parsers.

Today every request builder in Command hand-assembles its frame from literals. The pattern is 0x01 as the device address, 0x03 or 0x10 as the function code, then a register address such as 0xC000, 0xC020, 0xC010, 0x0101, 0x0258 or 0x8010, then a register count. The parsers gate on literal minimum lengths: 8, 17, 11, 11, 13, 20 and 21. InstructionSet already defines these values. Its doc comment admits that Command writes the same values as literals and that changing a constant does not alter the frames. So the duplication is known, and the two copies can drift without anyone noticing.

The fix is to have each builder pull its start byte, read or write code, address and length from InstructionSet. Each length check should compare against the matching package-length constant. I could fold the repeated five-line header into a shared helper, but keeping each method's shape makes it easy to confirm that nothing else changed. RequestCurrentData is the exception. Its first byte comes from UserConfigHelper's configured address, not the fixed start byte, so only its function code, start address and the 0x40 register count move to constants. The connect-test request keeps its two literal 0xEE bytes after the 0xEEEE address, because that second field is a marker rather than a real count.

Some literals remain tied to the constants, and I need to be careful with them. The byte-count bytes 0x08, 0x04 and 0x02 must still equal twice the register counts. The CRC offsets in the parsers also still sit at fixed positions: Skip(15) for date/time, Skip(18) for connect test, Skip(19) for the electrical parameters. If someone later changes a package-length constant, those offsets will not follow it. For now the goal is identical behaviour, so I leave them and note that they are coupled. AnalyseResponseDeviceUnit uses a 3-byte header and checks bs.Length < 7. That threshold stays a literal rather than being forced onto a constant built for the 7-byte-header replies.

The electrical-parameter parser has a variable named TenM that actually holds 100m. That is exactly the kind of name that causes a wrong edit later, so it becomes HundredM, and THousandM gets normal casing. I also fix momthBytes, powerfactorByts, poverfactor and the underscore-prefixed _current. Two small cleanups: in GetInt a throwaway temporary goes and the ToInt16 result is returned directly, and in AnalyseResponseDeviceUnit the hex-dump variable t gets a readable name. None of this should change any computed value.

Beyond this file, InstructionSet's doc comment is no longer true once Command uses the constants, so it must say instead that frames and length checks are built from them. I need to check that every value I now reference exists in InstructionSet and matches the literal it replaces. The old comment says so, but I want to confirm each one, especially DeviceDataLength versus the 0x0040 count and ConnectTestAddress versus 0xEEEE. A few nearby leftovers go at the same time: the unused data variable in the worker, the copy-by-loop before building a CommandMessage, and the two-step type comparison in the singleton helper.

A test should pin down that every request builder produces exactly the same bytes as before, including CRC, for fixed inputs to SetLimitsBytes and SetDeviceUnitBytes. Each parser should still reject a buffer one byte shorter than its old threshold and accept one of exactly that length. The electrical parser should still turn a voltage of 0x5A3C into 231.00 and a power factor of 950 into 0.950, and should still substitute the invalid sentinel when the bytes carry the invalid marker.